The window-sizing code in MainWindow casts ConversionFooter to UIElement before measuring it and again before reading its desired height. The casts add nothing and make the sizing logic harder to read. I want them gone, with the computed window height and viewport limit staying exactly as they are.

When the conversion view opens, this code measures ConversionFooter at a chosen width with unlimited height. The width is its actual width, or if that is zero, the window width minus 40 with a floor of 1. It then reads DesiredSize.Height and uses it to set Height and ConversionViewport.MaxHeight. Measure and DesiredSize are both members of UIElement, and ConversionFooter is almost certainly a UIElement-derived control, so the explicit casts have no effect. They look left over from an intermediate stage. The same cleanup applies elsewhere: a redundant nullable-set cast in the plugin view and a hex round-trip around a SHA-256 hash.

The fix is simply to call the members directly. I still need to confirm that ConversionFooter's declared type does not hide Measure or DesiredSize with a `new` member, because then dropping the cast would change which member gets called. If it compiles cleanly and nothing is shadowed, behaviour is identical. A test would check that the window height and the viewport MaxHeight come out the same as before for a given footer size.